In DeathResult's processing, the local boolean that decides whether a death or defeat message forces a "more" prompt in the message log is called `flag`. The name says nothing about its purpose. A reader has to trace it into every `MessageLog.AddMessage` call and lean on the nearby comment to learn that it marks messages for captures, player-faction targets and heroes. The variable should carry a descriptive name so the intent is clear where it is set and where it is used. Game behaviour must not change.

Right now `Process` in DeathResult declares `bool flag = false`. It sets the flag to true when the target is the player's capture target, belongs to `Faction.Player`, or has `CharacterRank.Hero`. The flag is then passed as the third argument to every `MessageLog.AddMessage` call in the defeat and kill branches. That covers the "defeat"/"are defeated" capture messages in `MessageColor.VeryGood`, the "kill"/"die" messages in `MessageColor.Warning`, and the "kill"/"die" messages in `MessageColor.VeryGood`. The comment above the assignment already guesses that the flag exists to make those messages stand out. The name itself gives no help, though, so someone reading any one of the six call sites has to scroll back to find out what it means.

Going by how it is used, the parameter probably forces the log to pause with a more-prompt. I'll name the local `forceMorePrompt` to match. Before settling on that, I still need to check the parameter name in `MessageLog.AddMessage`'s signature so the two agree. I'm keeping the plain boolean. I could fold the condition into a helper or an enum, but that would change the shape of the method. The aim here is readability with no change to behaviour, and a simple rename keeps that risk at zero. I'm also leaving the existing comment alone, since it still describes what the variable is for.

This is part of a wider pass that gives placeholder locals real names in the Result and Demand classes and in `SimpleSightTracker`. Examples are `num` and `num2` becoming `bonusPoints`, `overflow`, `endureChance`, `acceptChance` and `roll`, and the `SimpleSightTracker` locals becoming `line`, `firstEnemy` and `other`. I'll keep the naming style consistent with those. Within this file, every use has to be renamed together. There are six `AddMessage` calls plus the declaration and the assignment, and missing one would be a compile error because the old name would no longer exist.

Nothing about the logic moves. The condition, the message text, the colours, `captureTarget.End(true)` and `autoFightDeathBan` all stay as they are. Any existing test covering death messages should pass unchanged. If one is added, it should check that a death of a hero, a player-faction target or the capture target passes true for this argument, and that a death of an ordinary enemy passes false.